A CRM data request that filters on a value containing an apostrophe, such as the last name O'Neil, does not find the matching contact. It should work like any other value: the query runs without error and returns that contact. Guests with names like O'Neil or D'Amour are common, so this must not fail.

The CRM code turns the request's XML filter into SQL through BuildSQLQuery, and ExecuteSQLQuery runs it and reports any failure through its error out-parameter. Probably the filter value goes into the SQL text as a quoted literal without its quote being doubled. Then O'Neil ends the literal early, and the query either fails or matches nothing. I still need to check exactly where BuildSQLQuery writes field values. The escaping belongs there, once, for every text value, and not in each caller. The request XML itself is fine, because the apostrophe is legal inside an element's text.

The test has to pin this down from end to end. I insert contact 9, Sean O'Neil, with the quote doubled in the setup SQL. Then I filter on LastName O'Neil and assert two things: the error is empty, and exactly one row comes back with Name "Sean O'Neil". That also shows the value comes back out unchanged. The database is shared with the other tests, so the insert uses a code unlikely to clash, and a finally block deletes the row even when an assertion fails.